When a fade-out with a delay plays, the shadow handling (removing the blob shadow, or stopping the first renderer from casting shadows) fires while the object is still visibly fading. The shadow should only go away once the fade has actually finished, so it doesn't vanish early.

In the state update, the fade is driven by `lifetime`, which probably starts counting after `delay`. So the visual fade runs from `delay` to `delay + duration`. The shadow step is different: it is gated on the state's elapsed time, `stateInfo.normalizedTime * stateInfo.length`, and compares that against `duration` alone. With a non-zero `delay`, the check passes `delay` seconds too soon, and the blob shadow is removed, or the first renderer stops casting, mid-fade. The old comment already admits the two clocks disagree.

I'll keep the state-time clock and compare it against `delay + duration`, since that marks the real end of the fade. Switching the check to `lifetime` could work too, but it would tie shadow removal to whatever gating surrounds the `lifetime` increment, which still needs a look. The `renderer.Length > 0` and `renderer[0] != null` guards stay as they are. With a zero delay, behaviour is unchanged.

A test should run the state with a positive delay and assert two things: the shadow persists while `delay < t < delay + duration`, and it is gone once `t >= delay + duration`.